Polynomial's indexer setter and Insert ignore IsReadOnly, so a read-only polynomial can still be modified through them. The single-constant constructor also bypasses the normal Add path. Both entry points should respect read-only status and behave consistently with the rest of the collection.

Today the Polynomial indexer setter writes straight into _terms, and its comment admits it does not check IsReadOnly. Insert says the same. Every other mutating path presumably guards on IsReadOnly, so these two are holes in the ICollection/IList contract. I'll add the same NotSupportedException guard at the top of both. Insert still won't merge like terms, and the setter will still store zero-coefficient terms, because that is a separate behaviour and I'm not changing it here. ComplexPolynomial has the identical gap, so it gets the same treatment.

The Polynomial(double c) constructor adds to _terms directly. I'll route it through this.Add so a constant term goes through the normal Add path. How Add treats a zero coefficient still needs a look. The companion test expects new ComplexPolynomial(Complex.Zero) to be empty. A Polynomial-side test could check that the setter and Insert throw when IsReadOnly is true.